The manual offset label shows whole-second values wrongly. Only a one-character value is caught, and it always prints "0.00s", so an offset of 1 reads as zero and -1 is not padded. Any whole number of seconds, positive or negative, should display with its real value and two decimals.

The label is formatted in two places: when the offset is first displayed and in the click handler that adds `0.01f * num`. Both round `Vars.offset` to two decimals, then choose a padding branch by the length of `Vars.offset.ToString()`. The first branch tests for length 1 and hard-codes "0.00s". That is correct only for 0. Any other single digit, such as 1, is also shown as 0. A negative whole number like -1 has length 2, so it misses that branch entirely and is probably padded wrongly, or not at all, further down.

Checking string length cannot tell whole numbers from other values once a sign is involved. Instead I test whether the value equals `Mathf.Floor` of itself, and build the text from the real value plus ".00s". After rounding, whole values are exact floats, so the equality test is reliable. The length-3 branch and the others after it stay as they are, because only the whole-number case changes. I apply the same fix in both places so they agree.

Tests should cover 0, 1, -1 and 2 to confirm "0.00s", "1.00s", "-1.00s" and "2.00s". They should also check that values like 0.5 and -0.01 still reach the later branches. A value that rounds to negative zero is worth checking too, in case it prints with a sign.